Two public static methods on JB are spelled with a stray capital: CalCulateMap and CalCulateGameTimeInterval. Callers, tests and comments must copy the typo. Give them the correct names, CalculateMap and CalculateGameTimeInterval, so the API reads cleanly. Behaviour stays exactly as it is.

JB exposes CalCulateMap, which sizes the grid so the shorter side holds three cells, and CalCulateGameTimeInterval, which gives a time limit that falls as maxDots grows. The odd capital C in both names is a typo. Anyone calling them has to reproduce it, and it spreads into comments, such as the note that the canvas scale is read before the map is calculated. I rename both to CalculateMap and CalculateGameTimeInterval. I do not keep the old spellings as forwarding aliases, because I don't want two names for one thing. The bodies stay untouched.

Every reference has to move with the rename. That covers the setup call and its comment in JB, StartClock's use of the time interval, and the RulesTests cases for the map, the time limit and dropping cards. I should still search the project for other callers. Any I miss will show up as compile errors, not silent misbehaviour. No new test is needed, since the existing ones already pin the behaviour: 3 columns, 5 rows and cell width 180 for 10 dots, plus the table of seconds for each maxDots.